The play tests still cover enemies that walk into the player and hurt it, and tile-chase enemies that find the shortest way around walls. That enemy behaviour is being taken out of the game, so these tests no longer describe anything the game is meant to do and should go. The separate item test that checked the reward box's coins and report is also going. Its coverage should not be lost: the play test in which the reward box ends the run should also confirm the coins the run earns and what the success report shows.

Two tests in PlayTests are tied to enemy behaviour. EnemyWalksIntoThePlayerAndHurtsIt draws an enemy beside the player and waits 150 frames. It then expects the enemy to have moved more than one unit in x, the player's m_hp to be above 0 and below 3, and no GameEndUI. EnemyFindsTheShortestWayRoundWalls builds a FindWayScript by hand, fills its R grid from strings and checks the marked path length and its ends. The enemy chase and the walking animation states are being dropped in the same round of cleanup, and FindWayScript probably goes with them, so both tests would either fail or only keep dead code alive. They need to be deleted, not adapted. That probably also leaves the Linq and Point usage in this file unused, which still needs a look.

The reward coverage is the part I don't want to lose. ItemTests had RewardBoxPaysTheRunsCoinsAndAGemAndReportsThem. It fed two blueCoins and a blueRewardBox through getReward and asserted 3 coins, 401 gems, the succeed UI, and "Text: 3\nText: 1" in the report. That test is being removed along with the upload-reward one. PlayTests already has a test that ends a run on the reward box and checks GameModeSucceedUI, 401 gems and the Ok button text. Extending it is cheaper than keeping a second harness that builds tiles through ResManagerScript by hand.

In that run the only coin is the one the box itself pays, so m_coinsCount should be exactly 1. The report should list the run's coin and then the gem, which gives "Text: 1\nText: 1". Both values are 1, so the string alone cannot tell whether coin and gem are in the right order. The m_coinsCount and m_gemsCount assertions carry that part. I'll also read Show() once into a local and run both Contains checks against it, because calling Show() twice could in principle see different states.

What the strengthened test must pin down is that the box pays one coin and one gem, bringing gems to 401. The succeed UI must appear with its Ok button, and the report must show both amounts. DyingShowsTheGameEndUi stays as it is, since dying and the end UI are not part of what is being removed.